The visitor-network request screen and the mobile-network request screen send the same kind of request to the same endpoint. Yet the visitor view model keeps its own copy of the services, the change notification, the comments and busy-indicator properties, and its own send logic. The two paths can drift apart: a fix to one is easy to miss in the other. I want the visitor request sent exactly as the mobile request is, with the same busy handling, error dialog, user data and navigation. Only its own fields, checks and operation code ("VIS" instead of "MOB") should differ.

Today `RedMobileViemModel` implements `INotifyPropertyChanged` directly. Each setter (`TxtMarca`, `TxtModelo`, `TxtComentarios`, `IsRunning`) invokes `PropertyChanged` inline. `EnviarSolicitud`, reached through a `RelayCommand`, reads the first user and parameter rows from `DataSQLite`. It then checks brand and model with two separate `string.IsNullOrEmpty` tests, each with its own dialog text. It builds a `ServiciosRed` with `i_operacion = "MOB"` plus brand, model, comments, employee code and user name. It posts that to "/SolicitudesServicio/PostSP_SolicitudServiciosRed", shows the notification and goes back. Every exit resets `IsRunning`. `RedVisitaViewModel` duplicates the services, the event, `TxtComentarios`, `IsRunning` and presumably the whole send routine.

I want the visitor model to derive from the mobile one and reuse its send path. Only two things actually vary between the screens: which fields must be filled, and which fields the request carries. I can turn those into virtual hooks. One returns the first missing-field message or null. The other builds the `ServiciosRed` with the operation code and type-specific fields. `EnviarSolicitud` stays private and unchanged in shape: call the check, show its message under "Error" if non-null, build the request, then stamp on the common parts. The common parts are `i_Desripcion` from `TxtComentarios`, `Codigo` and `username`. The mobile overrides keep today's behaviour: the brand message is checked before the model message, and the request uses "MOB" with `i_marcaTel` and `i_modelo`.

I also considered extracting an abstract base that both screens derive from. That adds a new type and forces the mobile model to move its fields around, for no gain. The mobile screen is a perfectly good default implementation of the hooks, so a virtual-method approach on the existing class is the smaller step. Passing delegates into the constructor would work too, but overrides read more naturally and keep the binding surface unchanged.

The derived class can't raise the base class's `PropertyChanged` event directly, because C# only lets the declaring class invoke it. So the base needs a protected `OnPropertyChanged(string)`. I'll route the base setters through it as well, for consistency. Then the visitor setters (`TxtNombre`, `FechaOcupa`, `HoraOcupa`, `CantidadDisp`) call it. The visitor file drops its own services, event, `TxtComentarios` and `IsRunning`, along with the usings that no longer apply.

There are a few edge cases. Because the base writes `i_Desripcion`, `Codigo` and `username` after the hook returns, anything an override puts in those three fields is overwritten. The visitor's data therefore has to travel in other fields, and I'll keep that in mind when writing its override. The visitor also inherits `TxtMarca`/`TxtModelo`, which its page doesn't bind. That's harmless as long as its check override doesn't call the base. The visitor's constructor still needs a look, so the services are initialised once, by the base, rather than shadowed. Any XAML binding to `EnviarSolicitud`'s command name has to match the base property name.

For tests, the mobile check should return the brand message when both fields are empty, the model message when only the model is empty, and null when both are set. The mobile request should carry "MOB", brand and model. The visitor request should carry "VIS". In both cases comments, employee code and user name should come through the shared path, and `IsRunning` should end false after a failed check.